Spelled-out amounts, which look like Czech number words ("dva", "dve", "dvacet jedna"), come out with an acute-accent character (´) between words where a space belongs. The text should use ordinary spaces so it reads correctly and can be shown or printed as plain words.

In AppendWords the separator used around the unit name is the character "\xB4", which is the acute accent, not a space. For zero, the output is the minus sign, then ´, then form.Many, then ´. For one, form.One is followed by ´. For other values whose last three-digit group is zero, form.Many is followed by ´. This looks like the wrong character was typed where spaces were meant, since nothing in these branches suggests the accent is wanted. The fix is to replace each "\xB4" with " " in all three branches. I am not touching the "dvacet jedna" to "dvaceti" replacement or the Insert(0) group ordering.

The same character may also appear in GetGroupWords or in other language classes. That still needs a look. Tests should check that the outputs for 0, 1, and an exact multiple of 1000 contain plain spaces and no ´ characters. The zero case should also be checked with a negative sign present.